The database credentials every connection in the ModMain module uses still go by the old UserD3xDRoot / PassD3xDRoot names. They should be switched to the renamed credential identifiers wherever the module connects, so no call site keeps using the old names.

Right now every routine in ModMain that talks to the server passes UserD3xDRoot and PassD3xDRoot. Some hand them to ConectaLe, as SiExiste does before querying npide. Others put them into a MySqlConnectionStringBuilder along with Ser_localHost, DBGlobal and a ConnectionTimeout of 240. The credentials are being renamed to UserDordaBexRoot and PassDordaBexRoot. Any reference I miss would either fail to build or keep using the old pair, depending on whether those members stay declared.

The fix is a plain rename at each use. I don't want to rebuild the connection logic or fold the repeated builders into one helper here. The server, database and timeout stay as they are, and so does the early return when ConectaLe fails. The partial module is spread over several files, and each needs the same swap. I'll search the project for leftover references to the old names and check where the new pair is declared and filled. A test should confirm the project builds and that one ConectaLe path and one builder path still connect.